In the TaskMarker line-scanning loop, the current line's end position is held in a one-letter variable, `e`. It is used in several places, including the CRLF/LF/CR advance logic, where it is easy to misread. Give it a descriptive name so the loop is easier to follow and maintain. Behaviour must not change.

The loop keeps a start offset `pos` and scans forward with `e` until it hits '\n', '\r' or the end of the text. It takes `raw` as the slice from `pos` to `e` and stops when `e` reaches `text.Length`. Otherwise it moves `pos` past the terminator, stepping two characters for CRLF and one for a bare LF or CR. The step expression indexes `text[e]` and `text[e + 1]` beside `pos` and `line`. A single letter there makes the bounds check harder to audit than it needs to be. I am renaming it to `lineEnd`, which matches the existing "Locate the current line's end" comment.

This is a local rename only. The comparisons, the slice bounds and the CRLF check stay as they are. Before I rename, I still need to check the lines between the two edited spots for any other use of `e` that would have to change too. Existing tests covering LF, CRLF, bare CR, a final line without a newline, and fenced or quoted content should still pass. They pin down that nothing about the scan changed.